The daily aggregation run calls the report aggregation engine for every daily measure, plus weekly ones on Mondays, monthly ones at month end, and quarterly ones on 30 June. It always returns an empty string, even when some of those calls report failures, so callers cannot tell that any measure failed to aggregate. The run should still process every measure, but it should report which ones failed by returning their error messages.

Right now each call to UspRptAggregationEngine gives back an error message rather than throwing. The loops over dtDayMeasureDef, dtWeeklyMeasureDef, dtMonthyMeasureDef and dtQuaterlyMeasureDef assign that message to a local result and never read it. The method then returns "". Only an exception that reaches the catch block would surface anything, and the engine's own failures probably don't. I want to keep the existing comment's intent, that one failing measure must not stop the rest. So I won't return early or throw on the first error. Instead I'll keep a List<string> and add each non-empty result to it. At the end I'll return string.Join(Environment.NewLine, errors).

When nothing fails the list is empty and the join gives an empty string, so callers that test for "" behave as before. Results that are null or empty are skipped by string.IsNullOrEmpty. The weekly, monthly and quarterly branches run only under their date conditions, so their errors appear only on those days. Callers that show or log the return value may still need a look now that it can span several lines. A test should stub the engine so that one measure fails. It should check that the other measures still run, that the returned text contains that failure's message, and that an all-success run returns "".